When the device is offline or the server is unreachable, this menu shows the connection-error card but then keeps running the rest of the flow as if a request had been made. A stale view-model error from an earlier lookup can then replace the connection card. The user should see the connection card and nothing else, and the screen should stay usable afterwards.

In both handlers, the offline and server-down branches add a connection notification card to FullLayout and then fall through. In the lookup handler, the code after that checks the lookup result, and the comment there says a lookup error only re-enables the header button. In the later handler, the next block shows a card for any view-model error, "including one left over from the earlier lookup." So the connection card can be covered by a second card built from old state. The cause is the missing early exit, not the later checks, so I am not changing those checks.

My fix is for each connection branch to clear _isRunning and return once its card is added. In the lookup handler, returning skips the later path that would re-enable headerTextButton, so these branches set IsEnabled to true and Opacity to 1 themselves. Otherwise the header would probably stay greyed out. The sibling menu has the same fall-through and gets the same early return. Tests should check that, offline or with the server down and a leftover view-model error, only the connection card appears, the header button is enabled again, and _isRunning is reset.